When the user-functions file can't be downloaded for any reason, such as a dropped connection or a server error, the library silently loads as empty. That empty result is cached for the whole session, so the user's stored functions look lost until restart. Only a missing file (no functions saved yet) should count as an empty library. Other failures should surface, and a later request should try the download again.

Today `Load` calls `m_loader.Download` and discards the error from `Result(out var document, out _)`. Any failure leaves `document` null and produces `UserFunctions` with no root, which is the same as "no file". `LoadDefinitions` stores that task in `m_definitions` with `??=`, so the empty outcome sticks. `m_functions` is built from it and sticks as well. I need to tell a genuine 404 apart from other errors. Right now the download layer throws a plain `DownloadException` carrying only text, so I am changing it to throw `WebConnectorException` with the status code. Then `Load` can check whether `error.InnerException` is a `WebConnectorException` with `HttpStatusCode.NotFound`. I expect the returned error wraps the thrown one, which I should confirm. If the check fails, `Load` rethrows and the task faults.

Rethrowing alone would just cache a faulted task forever. So both getters, inside the existing lock, drop a cached task that `IsFaulted` before the `??=`. I clear `m_functions` too, because a faulted definitions task faults the parse task built on it. Tasks still in flight are kept, so concurrent callers share one download. Tests should cover three cases: a 404 gives an empty library, a 500 faults and the next call downloads again, and a success is cached and not re-downloaded.